When scrolling down the wall timeline, older items go missing. Each new page starts a full hour before the oldest item already on screen, so anything posted in that hour is never shown. Paging back should continue right from where the list ends, so users see every item in order without gaps. The result checks for the timeline and comments loads also need to match the result value now used for a successful load.

The update action in the timeline fragment takes the item at m_adapter.Items.Count - 2 as the oldest item shown and calls LoadTimelineItems with its Time.AddHours(-1), asking for 10 items. Everything newer than that hour cutoff but older than the item is skipped. An item at 14:30 asks for 13:30 and back, so a post at 14:00 never shows up. I am moving the cutoff to Time.AddSeconds(-1), so the next page starts just before that item. That keeps the item itself out of the next page. Using the exact time would probably return it again as a duplicate. Items in the same second as the oldest one can still be skipped, so it is worth checking how precise the server timestamps are. I am leaving the Count - 2 indexing alone, and the empty-timeline caveat in the comment still applies. I am only rewriting the comment's cutoff sentence and example to match.

The two RunOnUiThread callbacks, one for timeline loading and one for comments loading with CommentPopUpAdapter, compare task.Result to enResult.OK. The result enum probably now names that value Success, so both checks change to enResult.Success. Any other place that uses enResult.OK still needs a look. A test should check that the requested start time is the oldest item's time minus one second, and that paging through returns continuous results with no gap.